Country codes in the admin application go by inconsistent names. The same country is written as USA, CANADA, ECUADOR or FRANCE in one place and as Australia, Singapore, Ecuador or Canada in another. The "not defined" entry is called _NotDefined. The country picker also shows these raw names, for example "USA - …", next to the translated name. Country identifiers should follow the standard two-letter ISO codes everywhere. Which screens each country gets, such as the tax screens and the France-only fiscal screens, must not change.

In form registration, the country checks pick screens by comparing against CountryCodes members. ManualTaxesForm and TaxOverridesForm are added when CheckForCountryTaxes finds taxes for the United States, Canada or Ecuador. PrintReceiptOfflineForm needs MS and is skipped for France, while NF525InfoForm is added only for France. FiscallyRelevantEventAlertParameters is also France-only. The trouble is the enum's naming: all caps here, mixed case in AddTaxes, and an underscore-prefixed sentinel. Since the country list builds its labels from the member name, those names reach users too.

I am renaming the members to ISO alpha-2 codes: US, CA, EC, FR, AU, SG, with Default as the sentinel. I am not adding an alias layer or a name-to-code lookup. A second set of names would keep the inconsistency alive, whereas a rename lets the compiler flag every stale reference. In this file the work is just swapping the references. Each condition keeps its exact shape, including the null check on SystemParameters and the MS requirement. While I'm at it, the LicenseTypes sentinel gets the same clean-up and becomes None.

The risky part is persistence. Countries are stored and cast through int, and Enum.IsDefined is applied to region data, so every member must keep its numeric value. I still need to check for any Enum.Parse or ToString round-trip by name, and whether Trl.TrlEnum translations are keyed by member name. A test should pin down form registration per country. US, CA and EC get the tax override screens. FR gets NF525InfoForm and the alert parameters but not the offline receipt form. Default never appears in the country lists.